The home-screen test only checks that navigation returns to the agit scene. Nothing checks that the bag opened from home works, meaning selling an item pays gold and using a potion heals. Cover the bag flow from home so that breakage in either action is caught.

Today the home test named NavigationLandsBackHome clicks through the map and shop and asserts that loadedLevelName goes back to "AgitScene". It stops there, so the bag reached from home is never exercised. I'll extend that same test and rename it to NavigationAndBag instead of adding a separate test. It already ends in the agit scene, which is where the bag is opened. I set hp to 1 with KpDB.Write(Hp(1), 1), open "bag", sell an item and confirm with "bag_ask_ok", then expect gold to read "1,050". Next I "use" and confirm, then expect hp to read "31/40". The sell-then-use order probably depends on how the bag picks its selection after the sell, so that needs a look.

In the item tests, the setup loop that keeps retrying "bag" can get stuck behind a message popup. Inside the loop I'll click "msg_ok" before each Wait so that a dialog doesn't block opening the bag.